Schema maintenance reads the original login connection with a stricter "fresh atoms" requirement than other callers use. A maintenance run over DB, DBSALE and LOGSERVER should read that connection the standard way, so the run isn't held to a requirement other paths don't impose.

Today RunCoreAsync takes the default MSI profile path and calls OriginalLoginConnection.ReadAsync with requireFreshAtoms: true. It then runs AssertSameConfiguration and builds local targets for "DB", "DBSALE" and "LOGSERVER". That flag makes this caller the odd one out. What it demands beyond the default read is unclear from here and needs a look inside ReadAsync. I want maintenance to use the same read as everything else. The simplest way is to drop the argument and let the default behaviour apply. I don't want to catch and retry a failure from the strict mode, because that keeps a special path nobody else relies on.

The consistency check still runs afterwards, because AssertSameConfiguration is called right after the read and is untouched. If ReadAsync's optional parameter goes away elsewhere, any other callers passing it need checking too. A test should pin down that a maintenance run reads the profile without the fresh-atoms requirement. It should also confirm that AssertSameConfiguration still runs before any of the three targets is processed.